The generated protobuf serializer classes do not build against the protobuf-net library this project references. Every varint field write and every packed-varint read names the wire type `WireType.Varint`, and that name does not resolve. The partial `ProtobufSerializer` files (covering messages such as `SMDEquipExAttr`, `SMDEggUnit` and `GC_AddBaoLunTotalYuanBaoNum`) need to compile again. The bytes written and read must stay the same, because these messages are exchanged with a peer that expects the current encoding. This includes the tag bytes, unpacked repeated ints, always-written bools and packed-block reads.

Right now each integer or bool field is written the same way. `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` is followed by `WriteInt32`, `WriteInt64` or `WriteBoolean`. The read side for packed repeated ints, such as the `SMDEquipExAttr`-area list and the common-tags list, loops on `ProtoReader.HasSubValue(WireType.Varint, source)` or `ProtoReader.HasSubValue(WireType.Varint, reader)`. The comments around these calls describe the encoding correctly. Field 1 has key byte 0x08, field 3 has key 24, and field 10 has key 80. 300 encodes as AC 02, and a negative Int32 is sign-extended to ten bytes. So the logic is fine. The problem is only the enum member name.

The `WireType` enum in the ProtoBuf library we build against probably spells the varint wire type `Variant` rather than `Varint`, so the references fail to compile. Both forms in the code need fixing: the short `WireType.Varint` used where `ProtoBuf` is imported, and the fully qualified `ProtoBuf.WireType.Varint` used in some of the other partial files.

I see a few ways out, and most are worse. I can't add an alias member to an enum that lives in an external library. Casting `(WireType)0` at every call site would compile, but it hides intent and relies on the numeric value. Upgrading or swapping the library to one that spells it `Varint` reaches far beyond this problem and could change other API surface these serializers lean on, such as `AppendExtensionData`, `StartSubItem` and `ThrowUnexpectedSubtype`. Renaming the member at each use site to `WireType.Variant` is mechanical. It keeps the code readable, and since the member is the same wire type, the bytes on the wire don't change.

The edits have to cover both directions. The writer calls are the bulk, but the `HasSubValue` loops that drain a packed block are just as broken, and missing one leaves the build red. I'll leave the prose comments that say "varint" alone. They describe the protocol encoding, not the enum identifier, and they stay accurate. Several files of this partial class carry the same pattern, including ones I'm not editing by hand right now. So I'll search the whole project for `WireType.Varint` in both short and qualified form rather than trust a file-by-file pass. Hand-written code outside the serializers may reference it too and is worth a look. Nothing else about the calls changes: field numbers, the Specified-flag guards, the unpacked-per-element writes, and the trailing `AppendExtensionData` stay as they are.

There are a few edge cases worth keeping in mind. Optional fields guarded by a Specified flag only write when set. Required-style fields like `IsEquip`, `bFlag` and `IsNoPush` write even when false, as two bytes. Repeated ints are written unpacked with a header per element, but read either unpacked or packed. None of that should shift, since only the identifier changes.

A test should first confirm the project compiles with no remaining `Varint` references. Beyond that, it should check exact bytes. `TabId` 0 serializes to 08 00, and 150 to 08 96 01. A value of 300 takes two bytes after the key, and -1 takes ten. A false bool still emits field 1, while a bool field 3 emits key 24. A list of small ints costs two bytes per element unpacked. Reading a packed block gives the same list, and an empty packed block yields no elements without error. Finally, a round trip with unknown fields should preserve them after the known fields.